The generated rule scripts no longer build against the current rule interfaces. They still reference the RU_NAV types (ScantlingShearFlow, EnumStructuralComponent, EnumAcceptanceCriteriaSet, RenderingManager and others) under the old MELVENIX.ShipRules.RuleInterfaces.RU_NAV namespace, but those types now live in a root-level RuleInterfaces.RU_NAV namespace. Many scripts also import namespaces that are obsolete or use the wrong casing (the GALDALOR.Brix.* variants next to GALDALOR.BRIX.*). The scripts should compile again and bind to the right types without any change in rule behaviour, so that shear-flow and buckling checks keep running.

In this script, the shear-flow routine takes a ScantlingShearFlow by ref and builds it with a fully qualified MELVENIX.ShipRules.RuleInterfaces.RU_NAV name. The driver declares V_10_SFdata the same way. The using block imports that namespace, and it also imports GALDALOR.Brix.Rules, GALDALOR.Brix.Rules.Task, GALDALOR.Brix.Rules.Tasks and GALDALOR.Brix.Rules.CanApplyChecker, next to the GALDALOR.BRIX.Rules imports that are actually used. The interface types have moved to a top-level RuleInterfaces.RU_NAV namespace, so every reference to the old namespace breaks. The mixed-case Brix imports probably fail or add nothing.

I will point every fully qualified RU_NAV reference at the new namespace and write it as global::RuleInterfaces.RU_NAV. The global:: prefix matters here. These scripts sit inside namespace Scripting and import many GALDALOR and OBBEBEX namespaces, so a bare RuleInterfaces could resolve to some nested namespace of that name instead of the root one. The prefix pins it to the root. I could instead shorten the types to their simple names and rely on the using directive. That would keep the file tidy, but I would rather keep the generator's fully qualified style, because other imports could make simple names ambiguous. In the same pass I will drop the stale Brix imports and keep the BRIX ones.

The same rewrite has to cover the other scripts as well. That includes the RenderingManager alias, the signature and comparisons in AllowableBucklingUtilizationFactor_OK, and the long lists of unused OBBEBEX and Nauticus imports, which I will remove. This is purely a change to names and imports. No logic, condition or value should move. A test should build every script and run the shear-flow routine to confirm that SFdata comes back as a new ScantlingShearFlow. It should also confirm that the buckling predicate still returns the same eta_allowable for each combination of component, criteria set, revision and load-limit flag.